The cartoon list screen in the Belrano app binds its results through the cartoon-specific item adapter. It should show each cartoon the way search results are shown, so the two screens look and behave alike. The list should stay wired the same way.

Right now the activity holds a ListView named cartoonlist and a field adapterCartoon typed as CartoonItemAdapter. After awaiting GetCartoon_Service into listcartoon, it builds a CartoonItemAdapter from this and listcartoon and assigns it to cartoonlist.Adapter before a RunOnUiThread call. The goal is for those rows to use the search result item layout. The simplest way is to swap the adapter type, not to copy search row logic into CartoonItemAdapter. SearchItemAdapter probably takes the same context and List<clsData> arguments, and I need to confirm that before relying on it.

I change both the field declaration and the construction. The field name, the service call and the adapter assignment stay as they are. No other files change, so SearchItemAdapter must already accept this data. I still need to check whether CartoonItemAdapter is used anywhere else before removing it. I also need to check which clsData fields SearchItemAdapter reads, since null fields could break the rows. A test should confirm that the list fills with search-style rows after the service call returns, and that an empty list renders without errors.